The projectile's hit detection stores the number of hits from its box or circle cast in a variable called `res`. The name says nothing about what it holds, so the check that skips processing and the loop over the hit array are harder to read than they should be. The variable should say plainly that it holds a hit count, with no change in behaviour.

Right now the method sets `res` to 0. It then fills `res` from either `Physics2D.BoxCastNonAlloc` or `Physics2D.CircleCastNonAlloc`, depending on `projectileData.boxType`. It returns early when `res <= 0`, and otherwise walks `raycastHit2DArray` from 0 up to `res`. That value is the count of entries written into the shared hit buffer, so `hitCount` says exactly what it is. I prefer a plain rename over something like `hits`, which could be mistaken for the array itself.

This is purely local. I have to update the declaration, both cast assignments, the early-return check and the loop bound, and leave the initial value of 0 and all the logic as they are. The initial 0 still covers any `boxType` that neither case handles, which then returns early. Probably no test needs to change. A quick regression test should confirm that square and circle casts still report the same colliders and that zero hits still returns before the loop. The other files in the same change get similar local renames.